Callers of the data-system lookup still cast DataSysID values to int before passing them, for example in HandleSoldierInformationOkMsg. This adds noise and loses type checking. The lookup should accept the enum directly, and the casts should be removed across the UI code.

In HandleSoldierInformationOkMsg I fetch DataSysSoldierUpgrade and DataSysUser through App.Game.DataSysMgr.GetDataSys, casting DataSysID.DS_SOLDIERUPGRADE and DataSysID.DS_USER to int first. The cast is pure ceremony, and it means any int could be passed by mistake. I want GetDataSys to take DataSysID itself. A local helper would only hide the cast, so I would rather fix the signature once and drop the casts at every call site. That includes the other frames and wrappers, and the GetComp calls that cast LogicObjCompID.

Behaviour here should not change. The same systems are returned, UpgradeInfo is still stored before the gold check, and the strict gold-less-than-cost check stays as it is. The manager's signature change needs a look, and so does any remaining int-based caller. A test should confirm that GetDataSys(DataSysID.DS_USER) returns the same DataSysUser instance as before, so these casts still succeed.